Calling CheckingOnline on ProductRegisterCommand always throws NotImplementedException. That includes an unactivated copy, which has no licence to ask the server about. For such a copy the call should finish quietly with an empty result, so startup does not fail.

Right now CheckingOnline is only a throw. Any caller that runs it crashes, even on an installation that was never activated. For that case the answer is already known: with no activation key, there is nothing to query. A registration leaves the key in the PasCheck cache as "SelneTro.PasCheck.exe.key" under PathUtils.PasCheckCachePath, so a missing file means there is no licence. I set result to string.Empty first. If the key file is absent, I return. The activated path still throws NotImplementedException, because I am not writing the server exchange here. I only cover the no-licence case; the summary comment describes that case.

This needs System.IO and SelneTro.Common.Utls. A test should delete the key file, build a ProductRegisterCommand with a Log4NetImpl on PathUtils.LogPath, call CheckingOnline, and assert that the result is empty and nothing is thrown.